In the ClockDaddy plugin, the drag-handling method spells out the full BepInEx.Configuration namespace on its config-entry parameters. This makes the signature long and noisy next to the rest of the file, which relies on using directives. It should read as cleanly as the surrounding code, with no change in behavior.

Drag handles dragging for one display. It hit-tests the rect and records the grab offset on a left press. A middle click resets the position, and on release it writes the anchor back to the two float config entries as a percentage of the screen. Those two parameters are typed with the fully qualified BepInEx.Configuration.ConfigEntry<float>, while the file already imports BepInEx, HarmonyLib and UnityEngine at the top. The qualification works fine; it is just clutter.

I'll add a using directive for BepInEx.Configuration and shorten the parameter types to ConfigEntry<float>. This is purely cosmetic and doesn't touch the body. The one risk is a name clash with another ConfigEntry type from the other imports, which I don't expect, so the compiler is the real check. Other fully qualified uses elsewhere in the file probably deserve the same cleanup, and I'll have a look. There's no runtime behavior to test beyond a clean build.